When GetLabelNextNo is asked for an unknown label, or for a quantity that runs past the sequence's digit room, the next request for a label's numbers can be blocked or get the wrong range. A failed or refused request should leave the sequence unchanged and ready for later calls.

GetLabelNextNo opens a transaction, trans, before it reads the label and its sequence. Two paths leave early. When labelList has no entry, it throws "找不到标签。". When originSequenceNoInt + oldNextNoInt + printQty - 1 is greater than 10^(endIndex - startIndex + 1) - 1, it returns an empty Label. Neither path ends trans. With SQLite, an unfinished transaction probably keeps its connection and lock. The next call can then stall, fail, or share state it should not. I still need to check whether anything disposes trans on these paths.

The fix is to call trans.Rollback() just before the throw and before the empty return. I prefer this to committing, because neither path should have written anything. I prefer it to reworking the method around a using block, which would be a larger change. The test should show three things. A call for an unknown label throws that message. A normal call then still gets its range, ending at 5. A refused oversized request of 995 returns no SequenceItem and does not move NextNo, so a following request of 994 gets exactly 6-999.